The music select screen's side panels don't match the music list's rows for the same song. The left panel shows the song number and scores, but no jacket, no unlock tapes for player level or total score, and no new or dance icons. On the right, the difficulty buttons don't show which difficulties are locked, which one is selected, or which are hidden because the song has no stage for them. There are also no per-difficulty new icons, no limited icon and no difficulty stars. Both panels should show the same state the list rows show, so players see consistent information.

Today the music refresh fills the left panel with the song number, the target-rank score group and the event sleeve, and nothing else. On the right it sets the title, attribute icon and vocal. It then builds an array for SetMucsicDifficultyButtonAndDotLine by looking up, for each difficulty from 1 to MusicSet.DIFFICULTY_NUM, the Difficulty_level of the matching MasterStage row. That is the cause of the wrong buttons. The method receives star levels where it expects a per-button state, so locked, selected and missing difficulties can't be told apart. The stage's level also never reaches the star display.

I'll compute the button state per difficulty with the same rules the list rows use. The state is 0 when MasterStage has no stage for that music and difficulty, 1 when the player's difficulty entry is not isEnable, 3 for selectedDifficulty_, and 2 otherwise. The levels move to SetMucsicDifficultyStar, called inside the existing stage != null block next to need LP and experience. I could pass the levels through and let the panel derive state itself, but the panel has no access to the player's holdings or the current selection. Deciding the state here keeps the panel a plain display.

The per-difficulty new icon is on when a difficulty is held and its playCount is 0. The song-level new icon is on only when every difficulty's playCount is 0. Both need a playCount on the difficulty data, filled from the stage info's PlayCount where isEnable is already set, so that file changes too. The limited icon is shown outside NORMAL mode when the fourth button is not hidden, and it also receives isSeasonLimit_. The dance icon comes from MasterMusic's Dance_motion == 1. The jacket loads through the TextureCacher container using the zero-padded music_resource_id, which needs the Valdezo.Common using. The player spec also needs the star list registered under mucsicDifficultyStarList with a count of 11.

There are edge cases in the unlock tapes. If no MasterMusicRelease row exists, the level tape stays off and gets 0. If the player-level row exists, the tape shows while its Player_level is above the player's level. For the total-score tape, a missing entry in MusicTotalScoreDictionary leaves releaseScore at 0, so the tape only shows when TotalMusciScore is below a real threshold. The jacket arrives through a callback that captures music. If the player pages quickly, a late load could probably land after the next song is shown, so that is worth a look.

A test should sign in with master data, mark song 1's Easy as played, and open the select on song 1. It should then pin down that the Hard button's Btn_Lock is active and the Normal button's is not. Easy's new icon should be off and Normal's on, and the song's NewIcon should be off because one difficulty has been played.